Generated VBA only runs when its entry point is called `Macro1`. The assistant and users now write `Sub Main()`, so valid code is refused with the "no entry" result and never executes. The executor should accept, run and wrap a `Sub Main()` entry point the same way it handles `Macro1` today. Two smaller problems should also go. The prepended `On Error Resume Next` is glued onto the first line of the code. Cleanup can fail when the removed module is not a real COM object, for example under a test host.

Right now the executor checks the code against a case-insensitive, singleline regex for `Sub\s*Macro1\(\)...End\sSub` and returns `VBAExecuteState.NoEntryState()` when it doesn't match. It then calls `app.Run(moduleName + ".Macro1")`. `AddErrorHandlingToSubroutines` rewrites the `Sub Macro1()` body into the error-handling template. The entry point is spread over these three places: the check, the run call, and the rewrite, including the string it returns. All of them have to move to `Main` together, or code passes the check and then fails to run or loses its wrapping. I'm keeping a literal rename rather than accepting both names, because the expected prompt output is `Main`, and `Sub Macro1()` should now be treated as having no entry.

Two smaller fixes come along. `modifiedCode = "On Error Resume Next" + modifiedCode` makes the first line `On Error Resume NextSub Main()`, which is not valid VBA, so a newline has to go between them. In the `finally` block, `Marshal.ReleaseComObject(vbaModule)` throws if the component is a managed fake. A guard with `Marshal.IsComObject` keeps cleanup from masking the real result.

Tests should pin these cases. Code with `Sub Main()` succeeds, leaves no VBComponents behind, stores a hidden sheet copy and keeps the original active. `Sub Macro1()` now yields NoEntry. The MsgBox, error-handler and independent-chart rules still refuse, with a message. Confirm and reject keep and restore the values.